In the routine that turns each accepted token into a Prolog list cell, the locals that point at the parts of the token term have names that say nothing: obj1, obj2, obj3, res3 and res4. A comment has to explain which one is the value slot and which is the token id, and the other two (row and char) are not explained at all. This makes the long branch chain for each token kind hard to read and review. I want clear names for these locals, with the comment to match, and no change at all in the terms that get produced.

Right now each accepted token turns the current tail `m_LocStr` into '.'(Head, Tail). Then `res4` is bound to the head, `m_LocStr` moves to the new tail, and `res4` gets the functor "t" with 2 or 4 arguments, depending on `IgnorePosition`. The first argument goes into `obj2`, the second into `obj1`, and when positions are kept the third and fourth go into `obj3` and `res3`. After that, `obj1` gets the token id, `obj3` and `res3` get `rowPos` and `charPos`, and each token kind branch writes its value through `obj2`. The names follow no pattern. The `obj`/`res` prefixes are mixed, and the numbers do not match the argument positions. The comment has to point out that obj2 is the Value slot and obj1 the token id, and nothing says what obj3 or res3 hold.

My plan is a plain rename that follows what each slot holds. `res4` becomes `term`, `obj2` becomes `valueArg`, `obj1` becomes `tokenIdArg`, `obj3` becomes `rowArg` and `res3` becomes `charArg`. I will reword the comment so it uses the new names. Every use has to change together. That covers the declaration and the null initialisation, the big guard that builds the cell, the `PutInt` guard for id and position, and every branch that writes the value: BCOLUMN/BTN_ID_GEN, VAR_SPEC, TABLEIDX, the substring case, BTN, BASETABLE, MODULE with its `i(...)` term, the `o(...)` term, the bracketed key list, the date list, and the fallback `PutText`.

The code itself suggests a different approach. Two branches reuse `obj2` as a moving cursor. The key-list loop pushes it on a stack, walks into argument 1 or argument 2, and pops it back on ']'. The date branch saves it in `savedObj`, walks the list and restores it at the end. One could split these into a separate cursor local so that `valueArg` always means the slot itself. I am not doing that here. Splitting them would change how the stack and the restore work together, which is a behavioural edit hidden inside a rename. This task is only about readability, so the walks stay as they are, just under the new name. A separate cursor could be a later change, if it is still worth doing.

The edge cases are about keeping the short-circuit logic exactly the same. When `IgnorePosition` is set, `rowArg` and `charArg` are never assigned, and they stay null. The second guard only touches them inside `(IgnorePosition || ...)`, so renaming must not reorder any operand or change any parenthesis. The TABLEIDX branch assigns `valueArg` into both `m_LocStr` and `m_LocStr2`, so the tokens that follow are written inside that slot. That aliasing has to stay. Inside the MODULE and `o(...)` branches the local names `classId`, `moduleId`, `clsItem` and `obj` do not clash with the new names, so those branches only swap `obj2` for `valueArg`.

Nothing outside this method should need to change. These are locals, and the fields `m_LocStr`, `m_LocStr2`, `m_SaveLS` and `m_SaveT2` keep their names. I will still search the method for any `obj1`, `obj2`, `obj3`, `res3` or `res4` left behind, because a missed one would either fail to compile or, worse, hit an unrelated variable.

A test should show that the produced term is exactly the same as before for a mix of tokens. It should check the t/2 versus t/4 shape under `IgnorePosition`, the row and char values, a TABLEIDX nested sequence closed by a negative `charPos`, a bracketed key such as one with nested lists and commas, a date literal turned into an integer list ending in "[]", and a command token that gets no value.